The new bridge-geometry code needs a few small geometry checks from the shared DBUtils helpers, and they aren't there. There is no way to ask whether a point or a whole curve lies on a plane within a tolerance. There is no way to ask whether two 2D (UV) vectors point the same way. Also, the existing plane and polygon helpers, such as projecting onto a plane, the signed distance to a plane, and a polygon's centroid, can only be called as plain static calls. We want these checks available, and we want the existing helpers usable in the same fluent style as the rest of the geometry code. Existing callers must keep working.

The helper class already has a shared tolerance, c_tol at 1e-9. It also has calculateBboxCG as an extension on BoundingBoxXYZ. But orthoProjectIntoPlane, distanceToPlane and calculateCenterOfGravityOfPolygon are plain statics taking a Plane or an IList<XYZ>. The new geometry code (GeomFunc and its partials) leans heavily on extension methods like XY, makeConformal and hasSameOrientation, so I want these to read the same way. Adding `this` to the first parameter is enough for that. The old static call form still compiles, so existing callers shouldn't break. I should still check that no other extension with the same name and signature now clashes with these.

For the plane test, I compare the absolute dot product of the normal with the point minus the origin against tol. That is only a true distance when the normal has unit length. distanceToPlane normalizes the normal and orthoProjectIntoPlane does not, so I'm relying on Revit planes carrying a unit normal. For curves, I check every point from Tessellate rather than only the endpoints, so that an arc bulging out of the plane is caught. A tessellation can in principle miss a deviation that falls between sample points, but for the lines and arcs we build that seems acceptable.

isCodirectional returns false if either vector has zero length, because direction is undefined there. It then normalizes both and requires a positive dot product and a small 2D cross product. The cross product of unit vectors is the sine of the angle, so for small angles tol acts roughly as an angle in radians. This is stricter than hasSameOrientation, which accepts either sense, and that difference is intentional. Tests should cover several cases. A point just inside and just outside tol of a tilted plane. An arc whose ends lie in the plane but whose middle leaves it. Opposite UV vectors returning false. A zero vector returning false. A small rotation landing on either side of tol.